The single-scan I/O routine can hang forever. After starting a 10-scan acquisition it busy-waits until ScanCount reaches 10 or an error shows up, so a stalled device blocks the caller indefinitely. It should give up after a caller-supplied number of milliseconds, with zero or less meaning no limit.

Right now, after Start(ref scanrate, 10), the code spins on UpdateStatus() while ScanCount < 10 and ErrorCode == 0. If the hardware never delivers the scans and never reports an error, nothing ends the loop. Afterwards it sets Status to Error when ErrorCode is nonzero, and otherwise resets ScanCount to 0 and goes on to process the data. I'll add a stopwatch field and restart it just before the loop. Each pass sets a timedOut flag when the scans are still incomplete, timeOutValue is positive, and elapsed milliseconds exceed it. Checking ScanCount again inside that expression keeps a late but successful scan from being counted as a timeout.

When the loop ends by timeout, the normal-completion branch must not run, since it would treat partial data as a full scan. So that branch becomes else-if-not-timedOut. What happens after a timeout still needs a look. The device is probably still running and probably needs stopping, the mutex release has to be confirmed, and the caller needs some way to learn of the timeout. timedOut and timeOutValue have to be declared elsewhere, probably as a local and a method parameter, and callers updated to pass the new argument. Tests should pin down that a value of 0 or less keeps the old unlimited wait, that a stalled device returns after roughly the limit, and that a scan finishing in time takes the normal path.